The comments list page behaves correctly but its code-behind is hard to read. The lock object and several locals have meaningless names such as `o`, `key`, `tb`, `list` and `relcom`. One local only looks like `newCList` and contains a character that is not a plain Latin C, so searching for it or retyping it fails. The paging handler wraps its body in a stray extra block, and there are unused locals and redundant cast parentheses. I want these cleaned up so the file reads clearly, with no change to paging or navigation behaviour.

Today `CList_ItemRealized` locks on a field named `o`. Inside the lock it checks `IsLoading`, checks that the item kind is `Item`, and checks that the realized content equals the last entry of `ItemsSource`. If all three hold, it sets `IsLoading`, shows the progress bar, and computes the next page from the last comment's `ComPage`. It stores that page in `SourceMoreComListContent.compage` and starts a task that awaits `LoadMore` and then dispatches `ModelsMore` to the UI thread. All of that sits inside an extra pair of braces under the `if`. The braces do nothing and only add a level of indentation. I'll rename the field to `loadLock` so it says what it guards, and drop the extra block. Every statement and its order stays exactly as it is, and so does the comment about setting the static page before `LoadMore` starts.

In `ModelsMore` the local that copies each `ClistSchema` from `CListMoreModel.Comments` inside the loop is spelled with a look-alike character in place of the C. The compiler accepts it because every use has the same spelling. Anyone who types `newCList` by hand would get a different identifier, though. I'll respell it with a plain ASCII C everywhere in that loop. Each property copy and the `Add` into `CListModel.Comments` stay as they are, and so do the progress bar collapse and the `IsLoading = false` reset that follow.

`GoToPage` and `GoToSingle` both need the redundant parentheses around `sender` in their casts removed. In `GoToSingle` the local `list` holds a query string, not a list, so I'll call it `query`. The value is still `"PostID=" + tag`, and it is still passed to `NavigateToPage("Section1Detail", ...)`.

`GoToComment` gets the most cleanup. It reads `key` and `tb`, tests `relcom` for "Controls.Grid", and declares `CCom` and `MCom`, which are assigned and never used. It also recasts `sender` again on every line. I'll cast once into a well-named local, `grid` or `menuItem`, and read `Tag` and `Parent.Tag` from it. The two results go into `postId` and `comId`, which is what the existing comment already says they are. `relcom` becomes `clicked`, and the example comment is reworded to use the new names so it still matches the code. The query format, "PostID=...&ComID=...", does not change.

I considered deeper changes while in here. The `Contains("Controls.Grid")` check could be replaced by a type test, for example. The lock could also be revisited, since this handler probably always runs on the UI thread anyway. The empty-`Comments` case, where `Last()` throws, is another candidate. I'm leaving all of those alone on purpose. This pass is meant to be behaviour-neutral, and the string check in particular may have reasons elsewhere that still need a look. Mixing fixes into a rename pass would make both harder to review. `loadLock` is a private field, so nothing outside this class should be affected. The other renames are locals, so nothing else in the project needs to change.

There is no logic to test beyond what already exists, but a quick manual check should confirm the behaviour is unchanged. Scrolling to the last comment should trigger exactly one load of the next page while a load is in flight. New comments should append with all fields copied, and the progress bar should hide afterwards. Tapping a comment grid and choosing the context menu entry should both navigate to `Section1Detail` with the same PostID and ComID as before. The post title should still navigate with only PostID.